Clearing the drawing and then undoing or redoing that clear treats the canvas's base object, which holds the document settings, like any other shape. It gets snapshotted and wiped along with everything else. The document settings should stay on the canvas through a clear and its undo/redo, and only real drawn objects should be affected.

This command snapshots the canvas by copying every TBasicObject in GraphicsList into its own list. Its Redo calls GraphicsList.Clear(), which drops everything. The graphics list also holds the base object, the one whose ObjectType is TObjectTypeEnum.baseObject, and that object carries the document settings. So redoing a clear removes the settings. An undo that puts the saved copies back would probably restore a copy of the base object instead of the live one. I need to skip the base object when I take the snapshot. Redo then needs to remove only the non-base objects. I walk the list from Count - 1 down to 0 and call RemoveAt, so removing an item never shifts an index I have not visited yet.

The Undo path, which adds the saved list back, still needs a look. With the base object left out of the snapshot, it should add only drawn objects and not create a duplicate base. A test should do three things. Clear a canvas that has a base object and several shapes, and check that exactly the base object remains. Undo, and check there is one base object plus copies of the shapes. Redo, and check the base object is still the same instance.